When an entity has both standalone outlines and its own outline components, hiding it with a negative color pools and drops the standalone ones but leaves the components disabled. The next show then comes back in a mixed, partly stale state. Hiding such an entity should clear all of its outlines, so that showing it again rebuilds them cleanly.

Right now SetToColor with a negative targetColor loops over the entity's outline list and returns each temp standalone outline to the pool. After that loop, list.RemoveAll(x => x.isTempStandalone) drops them from the list. Components that live on the entity stay in the list, disabled, so they can be reused. That reuse works when the entity only ever had components. When standalone outlines were mixed in, the list that remains is only part of the set, and the next show probably starts from that half-rebuilt state.

RemoveAll already returns how many entries it removed. I can use that count as the signal: if it is above zero, I call ClearOutlines(e) so the next show rebuilds everything. The removal still has to come after the pooling loop, as the existing comment says. The component-only case keeps its reuse path, because nothing is removed there and ClearOutlines is never called. I still need to check what ClearOutlines actually does to the components and to the list. A test should show that a mixed entity is fully cleared on hide and rebuilt on show, and that a component-only entity keeps its disabled components.